The withdrawal and payment-password actions in this wallet API controller cannot be called over HTTP: sending the withdrawal SMS code, getting the withdrawal confirmation key, changing the wallet payment account, setting the pay password, validating the SMS code, and resetting a forgotten trade password. They are all declared private. Clients need these flows to work. Expose each one as a POST endpoint. The withdrawal SMS route should be called SendWithdrawSmsCode and the account-change route NewSetPaymentAccount, so they do not collide with the cashier's existing SendSmsCode and SetPaymentAccount routes. The other actions keep their current names.

Right now SendSmsCode, GetNotarizeWithdrawalKey, SetPaymentAccount, SetWalletPayPassword, ValidateSmsCode and SetPaymentPassword are all private. Each one takes a [FromBody] Request and starts from a Response with Code 400. ASP.NET Web API only selects public methods as actions, so none of these can be reached. The bodies look complete. The real gap is visibility and routing, so I plan to make each method public and mark it [HttpPost], matching how QueryPreCreateOrder, GetWalletUrl and Payment are being opened up elsewhere.

Two names need care. The cashier partial class now exposes a public SendSmsCode(Request) that forwards to SendSmsCodeImpl. If this controller shares that class, a second public SendSmsCode with the same signature would not compile. Even as a separate controller, keeping the name would leave two unrelated flows behind one route name. So the withdrawal version becomes SendWithdrawSmsCode. SetPaymentAccount becomes NewSetPaymentAccount for the same reason, since another SetPaymentAccount probably exists elsewhere; I still need to check that. I am renaming rather than adding explicit [Route] attributes because the other controllers rely on the method name as the action name.

I am also dropping the using for Go.Wallet.Model.Request. The Request these actions should bind is probably the one in Go.Wallet.Api.Models, and the extra namespace could make the name ambiguous. I need to confirm nothing else in this file depends on that namespace.

Clients must call SendWithdrawSmsCode, not SendSmsCode, for withdrawals. Tests should POST to each of the six routes and check that the action runs and returns the default 400 on bad input. They should also check that SendSmsCode and SendWithdrawSmsCode resolve to different actions without an ambiguous-match error.